The snapshot routine that counts loaded Unity objects by type uses terse one-letter locals (e and v), and its doc comment refers to that cryptic v. This makes the counting loop harder to read than necessary. The names and comment should say plainly what each value holds, with behavior unchanged.

GenerateSnapshot calls Resources.FindObjectsOfTypeAll for UnityEngine.Object and loops over the result. For each element it takes the runtime type and calls TryGetValue into a local int, which is left at 0 when the type is new. It then stores that value plus one. The logic is fine, but the loop variable e and the counter v tell a reader nothing. The summary comment even refers to "v", so the doc is tied to that opaque name.

I rename e to obj and v to count, and I change the comment to say count as well. I keep the TryGetValue-then-assign pattern and the declared-before out variable rather than rewriting the loop into another form, so the result is provably identical. The trailing whitespace on the assignment line stays as it is. Since these are locals, no callers need to change. No new test is needed. An existing test of per-type counts, if there is one, should still pass without change.